Some behaviour of a web request is wrong. Reading StatusCode after the underlying response has been closed may fail instead of giving the code that arrived. Two threads resetting the timeout timer at once can collide. And a Failed handler that disposes the request on timeout triggers a spurious Aborted event. All three should work cleanly.

Today StatusCode reads HttpResponse.StatusCode straight from the HttpWebResponse. Once that response is closed, the property probably throws or is no longer readable. The status is already copied into Response.HttpStatus, which survives the close, so I read that instead. I keep the HttpResponse null check, so Accepted is still reported when no response ever existed. I add a Response null guard for the case where the copy has not been made yet. A test should wait until Response.Headers goes null, which means the response is closed, and then assert that StatusCode is still OK.

ResetTimeoutTimer checks _timeoutTimer, disposes it and then nulls it. The timeout callback and the normal completion path can both run it at the same time, so both might dispose the timer, or one might hit null partway through. Taking the timer with Interlocked.Exchange means only one caller gets it.

In the timeout handler, _inProgress is still true when ErrorOnTimeout raises Failed. A handler that calls Dispose therefore sees a request that is still running, and probably gets an Aborted event as well. Clearing _inProgress before raising Failed, as GetResponseHandler already does, fixes this. The timeout test should dispose the request from inside Failed and then assert that no further event arrives.